The settings class exposes the local SQLite database location under the names LOCALDBFOLDERPATH and LOCALDBFOLDERPATH_TEMPLATE. Both actually hold full file paths ending in app.db3 and app-partsdb_template.db3, not folders. The misleading names invite mistakes, such as someone combining them with a file name as if they were directories. Nearby code has similar slips: misspelled constant names and a category reader named as if it read products. The wanted outcome is names that say what they hold, with the service, its database upgrade, the category import and the tests all behaving exactly as they do now.

In the settings class, LOCALDBFOLDERPATH is built from the CommonApplicationData folder plus "/SyviRa/PartsDBWebservice/app.db3". LOCALDBFOLDERPATH_TEMPLATE ends in "app-partsdb_template.db3". Every use treats them as files: "Data Source=" connection strings in the load and save settings methods, and File.Copy from the template to the database in createWebServiceDatabase. The values are right. The names are wrong. I'm renaming both to LOCALDBFILEPATH and LOCALDBFILEPATH_TEMPLATE, and leaving the values, the copy-without-overwrite behaviour and the swallowed exceptions as they are.

I could keep the old names and only fix the comments, or add new names alongside the old ones. I'd rather not. Two names for one path would keep the confusion going. The fields are static readonly, so references are found at compile time and a straight rename is cheap. The console messages that print the path keep their wording apart from the new field name.

Other code reads these fields, so every reference has to move in the same step or the build breaks. The service OnStart passes the path to AppDatabaseUpgrader.runVersionUpgrade. The category import opens connections with it in at least two places. The test fixture deletes and checks for the file, the query helper falls back to it, and the upgrade test copies the template. Other importers probably open connections the same way and still need a look. While I'm in the category import, I'll fix CATEGORY_DEFAULT_LEVEL1/2_KEY_CATGORY_ID, rename UN_UNPDATE_CATEGORY_SQL to UN_UPDATE_CATEGORY_SQL, and rename productDataReader in preRecordProcessing to categoryDataReader, since it reads from sqlSelectCategoryCommand. The renamed category-id constants may be used outside that file, so I'll search for them. None of this should change what any query or value does.

No new test is needed. The existing fixture already covers the behaviour. It deletes the database file, starts the service, and records whether the file gets created. The upgrade test copies the template, lowers the stored Version and runs the upgrade. If those compile against the new names and still pass, the rename kept the paths intact. A clean build is the first check that no reference was missed.